The redirect in BenchUsersFormLink builds the bench form link with a `grid` argument. The generated Processing_benchForm helper now takes `saved` instead, so the controller no longer compiles. The link should still open a new, uncopied bench form in its unsaved state.

BenchUsersFormLink redirects to Url.Action(MVC.Generated.Processing_benchForm(id: 0, copy: false, grid: false)). The helper's parameter list has changed, and the same sweep probably touches other controllers: PrintedTelerikReport now gets its language positionally, and GenerateProduct and AddInputPacks get extra arguments. Because of that change, the named `grid` argument no longer binds. The intent is unchanged: id 0 means a new record, copy false means no duplication, and the flag should be off. So I pass saved: false. I keep named arguments rather than positional ones so the meaning of each boolean stays readable and a future reorder fails loudly instead of silently. I should still check that the bench form action treats saved=false like the old grid=false and doesn't show a "saved" banner.

I'm also bringing in a work_status alias for ProcessingWorkStatus, like the WorkStatus alias the sibling controllers now add, since the enum gains Cancelled, Archived and ProductionLossRecord. A test should confirm that the redirect URL carries id=0, copy=false and saved=false.